The rolling bearing report's main type parameters table does not reliably show the name of the bearing the user actually chose from the database. It should show the selected bearing's name, so the report identifies the chosen bearing instead of a possibly empty or unrelated value.

Today the filler reads the name row from the type input, as `type.Name ?? string.Empty`. The null fallback hints that `TypeInput.Name` is often empty or not kept in step with the database choice. The static and dynamic load rows also come from `type`, and they stay as they are. The name the user picked lives on `rollingBearingInput.Model.DatabaseInput.SelectedName`, so I take the name row from there. That is the source that follows the selection.

I drop the null coalescing because `AddRow` now gets `SelectedName` directly. I should check whether `SelectedName` can be null when no bearing is chosen, and whether `AddRow` handles that. Possibly `Name` is used elsewhere and should be synced too, but that is a separate question. The new report test should start the RollingBearing command with defaults, write the HTML report, and assert that the name row holds the database's selected name.